The topsides cost breakdown shows the Quarters and Drilling Facilities equipment lines at zero. Their sub-components already work out a rate for their weight, such as the quarters' helideck steel and the drilling facilities' rig, but that rate never reaches the cost lines. As a result the topsides capex understates equipment next to a large fabrication figure. These lines should be priced from their sub-components' rates, in the unit of each line's quantity.

The unit-rate lookup for topsides cost items has a switch over CostValue. It returns database items for certification and insurance, and a calculated value for contingency. Custom equipment and multiphase meters have their own handling. Any other equipment line falls through to 0, with a comment saying those lines are priced by rates entered and locked on the sheet. That holds for some lines. Quarters and DrillingFacilities, though, have sub-components that calculate a UnitRate property, and nothing reads it, so both lines come out at 0. I'll add two cases to the switch. They fetch the sub-component with GetSubComponent, cast it to IQTechnicalEngine, and read "UnitRate" through QValueUnitRate converted to CostLineUnit(name). That way the rate matches whatever unit the line's quantity uses. I'm putting this in a small helper rather than a database item, because the rate depends on the engineering of each sub-component.

If the topsides has no such sub-component, or the cast fails, the helper should return 0, not throw. I'll reword the fallthrough comment so it only claims that the remaining lines are sheet-priced. The schematic test should check that the Quarters and DrillingFacilities lines in the root cost value are above 0. It should also cover process utilities and the bulks. Those are probably priced elsewhere, and that still needs checking.